Every call to subscribe or unsubscribe a global event, here for EVENT_CMD_GAME_MSG in the Game20 history-detail code, first casts the GlobalEventDef value to int. This hides which event is meant and allows any stray integer to be passed as an event id. Callers should pass the GlobalEventDef value directly, and this should be consistent across all games.

Right now this Game20 code subscribes HandleGameMessageEvent before it sends the CS_SUBS_QUERY_ROOM_HISTROY_DETAIL request, and it unsubscribes during teardown when GetInstanceWithoutCreate returns non-null. In both calls it writes (int)GlobalEventDef.EVENT_CMD_GAME_MSG. That cast is only there because SubscribeEvent and UnSubscribeEvent take an int. I am changing GlobalEventNotify so both methods accept GlobalEventDef directly. Once that is done, the casts will no longer compile. I'd rather change the signature than add an enum overload beside the int one, because keeping the int path leaves the loose typing in place. I still need to check GlobalEventNotify to confirm it does not also use those int keys somewhere else.

At every call site the subscribe and unsubscribe must keep using the same event, so the pairing stays exact. I also keep the existing order, subscribe before send, because the comment asks for it. The same edit goes to Game12, 13, 14, 17 and 19 and to any other subscribers in the project. Callers that build ids from plain ints may need a closer look. For a test, I would check that a handler subscribed with the enum receives the fired event and stops receiving it after UnSubscribeEvent.